On the CDAXv3 port panel, several combo boxes and read-only labels are set to format their value as binary. These include framing, line code, LBO, PDH timing, PRBS test, force AIS and loopback, plus the PRBS status and PRBS count labels. None of them carry a bit field. They hold named choices such as "AMI"/"B8ZS", "ESF"/"SF" and LBO ranges like "0-40", or plain status and count values. Each control should show its datapoint value exactly as it arrives, with no numeric reformatting. Otherwise operators see or write the wrong representation for line settings and test results.

Each affected control is set up in InitializeComponentPart6 with FormatToType set to valrevexComboBox.FormatType.Binary, or valrevexLabel.FormatType.Binary for the labels. The combo boxes get their item lists in the same block. LineCode and PdhTimingP get {"AMI", "B8ZS"}, the Framing boxes get {"ESF", "SF"}, and the LBO boxes get five range strings from "0-40" to "162-200". The PRBSTest, ForceAis and Loopback combos have no inline items, and neither do the PRBSStatus and PRBSCount labels. All of them are Simple-style combos or Fixed3D labels bound to unit datapoints.

Asking for a binary rendering of these values makes no sense. A string like "B8ZS" or "80-122" has no binary form. A PRBS error count read in binary is close to useless to an operator, and at Size 83x17 it probably won't fit either. My guess is that the Binary setting was copied from a register-style control and carried across the whole group. With that format in place, the value the control shows, or sends back when the user picks an item, probably goes through a conversion that either mangles it or falls back unpredictably. The intent is pass-through text, and FormatType.None says exactly that.

I could leave the designer alone and override FormatToType in code after InitializeComponent, for example in the port-enable logic that already toggles valrevexDisableText on LineCodeS and LBOS. That would split one control's setup across two places, and the designer would still be wrong the next time someone opens it. Another option is Text. The CDAXold designer is moving JvtVt1, JvtVt2 and VCXOVoltage from Text to None at the same time, so None is the setting being used for controls that shouldn't transform their value. I'm fixing the property where it is declared.

The fix has to cover every Binary setting on these text-valued controls, per port. The P, Q, R and S variants of LineCode, LBO, PRBSTest, PRBSStatus and PRBSCount all get the change. For Framing I'm changing P, Q and R here. FramingS, PdhTimingQ/R/S, and ForceAis and Loopback for P, Q and R aren't set in the parts of this block I'm changing. They probably sit in another InitializeComponentPartN, and I need to check each one so that no port keeps Binary. Alongside this, the code-behind is wiring TextChanged, OnCbValueChanged and DropDown handlers explicitly and calling Reset through reflection. That work lives in other files. This file only touches formatting. Location, ItemHeight, Items, MaxDropDownItems and the other properties stay as they are.

One edge case is the PdhTiming boxes. Their item list gets rebuilt on DropDown from ValidPrioritiesArray and excludes sources held by other ports. With Binary formatting, that filtering compares displayed text against other ports' values, and a format mismatch could let the same source show up on two ports. None keeps those comparisons string-to-string. PRBSCount could also be large, and with None it should show whatever decimal or text the datapoint supplies.

A test should bind each control to a datapoint and check the displayed text. A line-code value of "B8ZS" should read "B8ZS". An LBO of "122-162" should round-trip unchanged when selected and written back. A PRBS count of, say, 1234 should show as "1234", not as a bit string. It should also assert FormatToType is None on all four ports for each control family, so a missed S or Q variant shows up.